When a container is converted into an element, the diagrams linked to the container are deleted. Their content is lost and an empty fresh diagram may be created in their place. Users expect those existing diagrams to carry over to the converted element, so their work is kept.

At present, the converter loops over the container's diagrams and unlinks each one from parentItem using RemoveLinkedDiagram. It then calls storage.Delete on the whole set. After that, if itemProxy.GetMappedDiagram() returns null and there are element-type diagram mappings, it creates a fresh diagram for each mapping. The result is that anything the user drew in the container's diagrams is thrown away. The comment even says the content is not carried over. I want to keep those diagrams. Rather than copying their content into new diagrams, I can relink them, which avoids duplication and keeps their identity.

Inside the loop, after unlinking each diagram from parentItem, I link it to item with AddLinkedDiagram, and I stop deleting the diagrams. The fresh-diagram step then has to be guarded. If any diagrams were moved, I skip creating new ones. That check is diagrams.Count == 0, and it is needed because GetMappedDiagram may not yet reflect the newly linked diagrams. A test should convert a container that has linked diagrams and check three things: the element now links exactly those diagrams, nothing was deleted, and no extra mapped diagram was created. A second test should check that a container with no diagrams still gets fresh diagrams from the mappings. I also still need to check how diagrams is filled and whether it can be null when the container has none.